This report-generation class has grown hard to read and maintain. It repeats the same `using` lines several times, carries locals that are never read, and routes every return through a `result` variable. Most of its loops also step through XML node lists with a hand-written enumerator and `finally`/dispose block. I want it tidied so the logic is easy to follow and the warnings go away, with the generated document staying the same. There is also one real fault to fix: in the system-division table, each row's group name is taken from a fixed column instead of the table's group column.

Right now the class repeats several `using` directives, including four copies of System.Collections.Generic and three of System.Linq. Methods such as InitValue, ReadPrj, MakeDocx, AppendtblGrid and AppendTableTitle declare a `bool result` or `string result`, assign it in every branch, and return it at the bottom. Loops over the XmlNodeList in MakeDocx, AppendTableTitle and the node-processing method fetch an IEnumerator, cast Current to XmlNode, and dispose it in a finally block. The Datalist branch does the same with a Dictionary KeyCollection enumerator inside a `using`. There are also dead locals: `strContent` and `contents` in MakeDocx, and `layW` in both table-building methods.

The one behavioural problem is in AppendTablewSystemDivision. That method already has a `groupidx` for the column that rows are grouped by. But inside the row loop it sets `groupname = rowvalue[10]`, while `pyzl`, `pytj` and `aqxs` come from columns 11, 12 and 13. If the group column is not 10, the name used for merging and output probably no longer matches the grouping of `subRowGroupTable`. Reading `rowvalue[groupidx]` ties the two together. This is the one line where I expect output to change, and only when `groupidx` differs from 10. I still need to check where `groupidx` is assigned to confirm it is always a valid key in `rowvalue`.

For everything else I want purely mechanical rewrites. A `foreach (XmlNode node in ...)` over an XmlNodeList does the same cast and disposes the enumerator, so the explicit try/finally adds nothing. Returning straight from the try and catch blocks keeps the same values on every path. In MakeDocx, both the success path and the catch now return, so the trailing `return result` becomes unreachable and can go. The early `return false` when InitValue or ReadPrj fails keeps the same meaning. The `if (name != null)` guard around the switch on `node.Name` can be dropped, because a switch on a null string just matches no case. `value.Split('\n')` resolves to the same params overload as the explicit char array.

In AppendtblGrid I am rewriting the two while loops as for loops and dropping the `(double)` casts. `DocW` is an int multiplied by a double quotient, so it is promoted anyway. `width * 0.33` is likewise computed in double before the int cast, so the widths stay identical. I am also removing the `string key = type` and `string key = strX` aliases and testing the parameters directly. The `First<...>()` and `Count<string>()` calls lose their explicit type arguments, which inference supplies.

One thing I want to be careful about: the System.Collections namespace goes away once no non-generic IEnumerator remains. I need to confirm nothing else in the class still uses a type from it before the file compiles clean. I will also check that no logic moves during the re-indentation. In particular, `m_ProgressForm.AddOneSteep("")` must still run once per item, outside the switch. In the Datalist loop, the `temp.Clear()` and parameter-row output must still sit after the inner `for`, not inside it.

To verify, I would generate a report from a representative project file before and after, and compare the produced word/document.xml. Every section should be identical: titles, NewReport blocks, Prevention/Mechanical/Natural tables and the Datalist. The exception is system-division tables whose group column is not 10, where the group name and its vertical merges should now follow the grouped column. A project that has a missing template file, or lacks the HDY-SMOKE root, should still show the message box and return false.